ImageHandle exposes a flag named `itv` and a reset method named `dyq`. These names tell callers nothing. Code such as the outfit paint job has to use them to check whether a texture is present and to release handles, and it is hard to read and review. Give both members descriptive names. Behaviour stays exactly the same.

ImageHandle holds a boolean that `Set(Texture2D, int)` makes true when the texture is non-null. The overload that takes a NativeArray also ANDs it with `data.IsCreated`. A comment above the field says it means "a texture is set", yet the field is named `itv`. The method that assigns `default(ImageHandle)` to reset the struct is named `dyq`. I'm renaming the field to `IsSet` to match its comment and the method to `Clear` to match what it does. That is clearer than adding wrapper properties, which would leave the opaque names in place. Both members are internal, so the rename stays within the assembly.

Every caller has to change along with the struct. OutfitPaintJob checks the flag on ShadowTexture, NormalTexture and MaskTexture, and its DisposeTextures calls the reset on seven handles. Other files probably use these members too, so a project-wide search is needed. Nothing about behaviour changes: the null texture path still zeroes Width, Height and PixelSize, and `Clear` still resets every field to its default. Existing tests should simply pass once they are updated to the new names.